DoubleToBCD fails when the requested length leaves no room for decimals. Encoding a whole number such as 987 into three digits with point position 2 throws instead of writing the digits. Integer-only values should encode cleanly, since callers use this for devices with no decimal places.

Right now DoubleToBCD builds a format string of "f" followed by length minus (pointPosition + 1) and formats the absolute value with it. It then looks up decimalSeparator with IndexOf and always calls Remove(index, 1). When that decimal count is zero, the formatted string has no separator, so IndexOf returns -1 and Remove throws. The existing comment even admits Remove then receives -1.

The simplest fix is to strip the separator only when IndexOf finds it, and to leave the buffer untouched otherwise. The later trimming to length with Substring and the digit writing can stay as they are. I could special-case a zero decimal count when building the format, but guarding the index also covers any other string that comes back without a separator. A negative count would probably still be a problem in the format itself, so I will narrow the comment to the zero case and not claim more. The test should encode 987 with length 3 and pointPosition 2 and check that the bytes come out as 9, 8, 7, and that the fourth byte keeps its earlier value.